Clean up the data-source device handling code. Several call sites cast DeviceManager to IDeviceStatusSender, cast the device list to ICollection<IDevice>, or cast USBProductID to int, even though these casts appear to be unnecessary. A few comments also name event and status values that do not exist in the current enums. The noise makes the code harder to read and the stale comments mislead anyone working on device registration and status handling. Behaviour should stay exactly as it is.

When writing a device, the code calls WriteToDirectory with DeviceManager cast to IDeviceStatusSender. The sibling device-discovery code does the same cast for ReadDeviceConfig, adds to device_list through an ICollection<IDevice> cast, and casts usb_connection.USBProductID to int before passing it to GetDeviceClass. DeviceManager probably already has a static type that converts implicitly to IDeviceStatusSender, and the other two casts probably match existing types too. In that case each cast is dead weight, and I drop them. Before doing that I need to check three things: the declared type of DeviceManager, the element type of device_list, and the parameter type of GetDeviceClass against USBProductID. If any of them do not match, removing the cast either fails to compile or selects a different overload, for example a different Add method or a different GetDeviceClass signature. The compiler catches the first problem but not the second, so the overloads need a look.

The comments have also drifted from the code. One says SetDevice raises DEVICE_CREATED, but the code invokes DeviceEventTypeEnum.EventTypeDeviceConfigChanged. Another says STATUS_NONE is raised to STATUS_OK, but the ternary maps StatusUnknown to StatusIdle and keeps every other status. I rewrite both comments to use the real enum names. Nothing here should change behaviour. A useful test checks that after SetDevice with invoke_change set to true, a device starting in StatusUnknown ends in StatusIdle, a device in any other status keeps it, and an EventTypeDeviceConfigChanged event is raised.